In NeiliSmile, the looping smile coroutine is still named `testani`. The name reads like a leftover experiment and says nothing about what the coroutine does. It should carry a descriptive name, in line with the naming cleanup in the other stage scripts, so it is easy to read and find.

`NeiliSmileAni` steps through a 4x2 sprite sheet and then starts `testani`. `testani` sets the texture offset to columns 0.25 and 0.5 of the bottom row, waiting 0.2 seconds on each, and then starts itself again, which gives an endless two-frame loop. The only problem is the name: "testani" hides the fact that this is the resting smile loop. I'm renaming it `SmileLoopAni`, which matches the `...Ani` pattern of `NeiliSmileAni`, and I'm updating the comment in `NeiliSmileAni` that mentions the loop by name.

The method is private and is called by direct method reference, not by a string name, so the compiler will catch any caller I miss. There are three places to change: the declaration, the start call at the end of `NeiliSmileAni`, and the coroutine's own recursive restart. I'll still search the project for a string-based `StartCoroutine("testani")` or a `SendMessage` using that name, since those would break silently. Behaviour is unchanged, so a quick play check that the smile still loops is enough.